The variable-path definition type can only be the single, shared instance, so a definition has no way to ask for a path to a variable of one particular kind. Definition specifications need to be able to ask for paths restricted to a given variable kind, and to get the unrestricted type when no kind is given.

Right now DTVarPath is a plain singleton: a static Instance property hands back one shared object created with no arguments. Its type carries no information about which kind of variable a path must point to. A spec that wants only one kind of variable has nowhere to put that constraint. I'll turn Instance into a method taking a nullable EVarKind. A null kind returns the shared s_inst, so the old "any kind" case stays a single object. A non-null kind builds a fresh DTVarPath that stores the kind in m_kind and exposes it through a Kind getter. I'm not caching one instance per kind, because every definition type is a reference object and cheap to create.

The class moves to IDefTypeVariable2, which probably declares Kind. That interface needs checking or adding. Every caller of DTVarPath.Instance must change to Instance(null) or Instance(someKind). Anything that compares these types by reference will miss a kinded instance, and I still need to look at that. Tests should show that Instance(null) always returns the same object, that Instance with a kind reports that kind through Kind, and that spec parsing produces the right kind.